In the settings dialog, typing a non-integer client ID and pressing OK makes the save throw, after the test service addresses have already been written. OK should instead refuse non-integer text and keep the dialog open, so no half-applied settings are left behind.

Today btnOK_Click calls Gui_To_Class and then Close. In the test-settings branch, Gui_To_Class writes TestCoreUrl, TestUploadUrl and TestUpdateUrl to ConfigurationBase first. Only after that does it set TestClientID with Convert.ToInt32 on txtClientID.Text. An empty box becomes 0, but any other non-integer text throws. By then the three URLs are already stored, so the configuration ends up half-updated. The existing comment even admits this.

I'll check the text in btnOK_Click before anything is written. If the box is non-empty and int.TryParse fails, I focus txtClientID and return, so nothing is saved and the dialog stays open. I could wrap the conversion inside Gui_To_Class instead, but that would mean undoing the URL writes or reordering them. An early guard keeps Gui_To_Class simple. Its comment should now say the guard is why only integer text reaches it.

TryParse rejects the same inputs Convert.ToInt32 throws on: out-of-range numbers, decimals and letters. It accepts surrounding whitespace and a leading sign, so Convert will still succeed on whatever passes.

A test should check three things: bad text leaves ConfigurationBase unchanged and the form open; an empty box still saves 0; and a valid integer saves normally.